The binder spells out the same type knowledge in several places. What an Optional or a Result carries, and what element type a container yields, is each written out more than once, and the copies can drift apart. Indexing, loops, generic unification and array literals should agree on these answers. The check for a `numeric`-constrained type parameter should also be easier to read. Nothing a user can observe should change: the same programs compile, get the same types, and get the same errors, including the error for indexing a set or a stream.

Today the binder answers "what does an Optional or Result hold" inline wherever it needs to. In Unify there are two near-identical lines. One unwraps `declared.ElementType` when an Optional meets a non-Optional. The other unwraps `declared.ElementTypes[0]` when a Result meets a non-Result. BindArray has the same pair of cases. The element type of a container is a switch in the index binder. It covers Array, List, Vector, Range, String, Matrix (a row, as an array) and Tensor (a tensor with the first dimension dropped, or the scalar for rank one). A loop over a container probably needs nearly the same mapping plus Set and Stream, so that knowledge is likely duplicated too.

I want one static helper for each question, placed in the types file next to IsError. `Payload` maps Optional to its element, Result to its success type, and leaves any other type as it is. `ElementOf` maps every container kind, Set and Stream included, to its element type and returns null for anything else. Each call site then states only what is special about it. The index binder keeps indexing Set and Stream out by asking first whether the kind is Set or Stream. It falls back to ElementOf only otherwise, so those two still reach the existing "cannot index" path. I prefer this to giving ElementOf a flag for indexability. Only indexing cares about that distinction, and a flag would make every other caller think about it.

In Unify the two Optional/Result lines become one condition. The condition holds when the declared kind is Optional or Result and the actual kind differs from it; then the code unifies Payload(declared) with the actual type. That matches the old behaviour exactly. An Optional declared against a Result actual still unwraps, as before, because the old check only asked whether the actual type was not an Optional. The `is ... or ...` pattern binds tighter than `&&`, so the condition reads as intended. IsNumericParameter collapses to a single TypeParameter test. It then checks GetValueOrDefault on the function's and the current type's parameter maps against "numeric". A missing entry yields null, which is not "numeric", so this matches the old TryGetValue form.

Nearby binder code gets the same kind of tidying in the same pass. The `let`/`const`/`readonly` test moves into a small predicate. Namespace lookups return the namespace rather than a bool. Binding the right operand of a binary expression goes through BindValue instead of repeating the unit check. The loop binder should be checked and pointed at ElementOf too, so that loops and indexing cannot drift apart.

Tests should pin down that nothing moves. Indexing an array, list, vector, range, string, matrix and tensor keeps the element types described above. Indexing a set or a stream still reports an error. A generic call that passes a plain T where T? or a Result is declared still infers T. An array literal whose expected type is an Optional or Result of a container still binds its elements against the payload. Arithmetic on a `numeric` type parameter, declared on a function or on a type, still binds, while an unconstrained parameter still does not.